The CYVETO.WinControls.Basic library has no button of its own. Forms have to use a plain Button, which cannot carry a UID or ParentUID, has no developer tool-tip text, and offers no Czech-named option to shorten text that does not fit. A button is wanted that matches the other Av controls, so forms can identify buttons and treat them the same way as the rest of the controls.

The file ends with AvTabControl in the CYVETO.WinControls.Basic namespace. The sibling controls being added alongside, AvRadioButton and AvCheckBox, follow one pattern: subclass the WinForms control and implement IUID and IDeveloperToolTip with plain backing fields. UID carries DefaultValue(null), and TextProDeveloperToolTip is hidden from the designer with Browsable(false) and DesignerSerializationVisibility.Hidden. AvButton should follow that pattern, plus ParentUID as AvMenuItem has it, and an MDAName attribute "CYVETOBasic:CYVETOButton". I still need to confirm MDAName resolves from the usings this file already has. I put the class in a second namespace block after the existing one, so nothing in AvTabControl is touched.

For TriTecky I map directly onto Button.AutoEllipsis rather than truncating the text myself. The framework already measures and draws the ellipsis correctly. A copy kept in a separate field could also drift from what the designer serializes, so the getter reads AutoEllipsis and DefaultValue(false) matches its default. A test should check that setting TriTecky toggles AutoEllipsis both ways. It should also check that UID and ParentUID round-trip, that the button is usable through IUID, and that the designer does not serialize TextProDeveloperToolTip.